The MechaItan boss class uses several names that hide what the code means. A private delegate type is called `__shootCallback`, which breaks normal C# type naming. The intro wait loop uses single-letter locals `P` and `D`. Every landing-tile search loop counts with a variable called `bestCase`, although it only counts tries and tracks no best candidate. This makes the boss logic harder to read and review, and the comments that mention `bestCase` carry the confusion along. I want these names to say what the values are, with no change to how the boss behaves.

Today the intro coroutine stores the boss position in `P`. On each fixed step it computes `D = P - player.Position` and breaks out early when `D.sqrMagnitude < 10f`. The landing-tile searches pick random tiles with X at 70 plus a value from `Random.Range(0, 13)` and Y at 44 plus a value from `Random.Range(0, 6)`. They run in loops of 4 tries, and one runs 5. In several of them, an ignored tile decrements the counter so that it does not use up a try. The counter in every one of these loops is named `bestCase`. A private delegate near the top of the class is named `__shootCallback`.

None of this is wrong at run time. The trouble is what a reader takes from the names. `bestCase` suggests that the loop keeps the best of several candidates, but it is only a try counter, and one comment already has to explain that the last candidate is used anyway. `P` and `D` force the reader to work out from context that they are the boss position and the offset from the player. The leading double underscore and lowercase start on the delegate type do not match how the other types are named.

I'll use `attempt` for the loop counters, `bossPosition` and `offset` in the intro loop, and `ShootCallback` for the delegate. I considered renaming the intro locals after the distance check, but `offset` is accurate. The value is a vector, and the comparison on its squared magnitude already states the distance meaning. I also considered pulling the repeated tile-picking loops into a helper. They differ in loop length, in how they treat ignored tiles and in what they do with collider tags, so merging them would risk changing behavior. This work stays a pure rename, and any behavior questions raised by these loops should be looked at separately.

Comments need to follow the rename. The comment in the centered-landing branch names the counter directly, saying it is decremented before the break, so it has to say `attempt` now. Other comments describe tries and ignored tiles in general words, so they can stay as they are. Because the delegate is a private nested type, nothing outside the class can refer to it. I still need to search the class for any field, parameter or cast that uses `__shootCallback` and update it, or the build will fail.

Edge cases to watch are name clashes. I need to check that no other local or field called `attempt`, `offset` or `bossPosition` is already in scope in those methods. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch most clashes. A field with the same name would be shadowed silently, and in that case code using `this.` would behave the same, but I'll look anyway. The decrement and break order in each loop has to stay exactly as it is.

For testing, a clean compile is the main check, because the change touches only names. If there are play-mode tests for the boss, they should show no change. The intro should still end after 2 s of fixed steps, or sooner when the player's squared distance drops below 10. Each landing search should still make at most 4 tries, or at most 5 in the one loop, with ignored tiles not counted where they are not counted today. Running the existing boss tests before and after, with a fixed random seed, should give the same tile choices.